The tool list has no move tools: neither a way to move selected pixels nor a way to move just the selection outline. Both should appear at the top of the tool list with the 'M' shortcut, because moving content and selections is basic to editing.

ToolInfos.All builds the list of available tools with Create calls. Each call takes a name, an icon resource key, a shortcut letter, a boolean and the tool type. Today the list starts with the paint brush and has no move tools. The MovePixelsTool and MoveSelectionTool types live in the PaintDotNet.Tools.Move namespace, so this file needs that using directive. I'll add "MoveTool" and "MoveSelectionTool" at the very front, using the icons "Icons.MoveToolIcon" and "Icons.MoveSelectionToolIcon". Both get 'm', the same way other tools share letters, so pressing it repeatedly should probably cycle between the two. I still need to confirm that the shortcut handling cycles through entries that share a letter, and that both icon resources and tool-name strings exist.

Once the move tool is in the list, the overlay's NearestNeighborContentSource may be built without a source mask. Moving a layer with no active selection is the probable case. So lazySourceMask becomes nullable; it is checked with null-conditional access and then read with the null-forgiving operator. Tests should cover two things: the list order and the shortcuts of the two new entries, and that rendering the nearest-neighbor overlay with a null mask copies pixels without throwing.